The New Core `IOHelper` is an empty interface, so code that calls `IOHelper.VerifyAndCreateFolder` (for example, writing files into FormsTemp) does not compile. Callers need `IOHelper` to offer real file reading and folder creation, using the same behaviour the shared utility library already provides.

Today `IOHelper` is an empty interface. Its summary says `IOBusinessHelper` implements it. Business code already calls `IOHelper.VerifyAndCreateFolder(...)` as a static method when it builds the FormsTemp work folder, and an interface cannot satisfy that call. `JalvaTec.Util.uIO` already has `ReadFile`, `ReadSplFile` and `VerifyAndCreateFolder`, so I turn `IOHelper` into a plain class whose static methods pass straight through to `uIO`. That keeps a single implementation of the encoding and folder logic instead of copying it.

Because it becomes a class, `IOBusinessHelper` has to extend it rather than implement it. I need to check its declaration, and also look for any other implementer or any variable typed as `IOHelper`. I update the summary to match.

A test should confirm that each wrapper returns exactly what the matching `uIO` call returns, including that `VerifyAndCreateFolder` creates a missing folder and returns the path.